Starting a new game from the main menu does not reset a save slot properly. The Data Manager prefab only knows a few prefs, so most of the player's progress keys (level, experience, upgrades, dialog flags, chests, bosses, the checkpoint mark) and the world enemies' alive and bribed states carry over from an earlier game, and loading a slot does not bring them back. The prefab should list every per-save int key and each world enemy with its new-game value. The GameJolt login screen the menu owns should also be fully set up, so turning it on does not break.

Right now DataManager builds its int list from three hard-coded pairs: PlayerMoney at 0, UnbrokenShield at 1 and DialogsLetterSpeed at 1. It leaves EnemiesList and EnemiesBribeList empty. GamePlayerPrefList probably walks these lists to write new-game values and to copy prefs to and from a slot's suffixed keys. If so, anything missing from the lists is never reset or restored. A fresh game in slot 2 would keep the LevelEXP of 55 and the WorldEnemy3 of 0 left by an earlier game. Loading slot 3 would never pick up LevelEXPFile3 or WorldEnemy2BribedFile3.

I want one array of the game's own per-save int keys, turned into PrefsBuilderScript entries in order. UnbrokenShield and PlayerLevel start at 1 and everything else at 0. That gives one named, readable list instead of a growing tuple array with a value beside every key. The order is the catch. Other code reads the int list by index. PlayerTrackingFunctions.PlayerExperienceFailsafeM takes LevelEXP at [13], and GameOverPlayerScript checks [69] for the checkpoint mark that decides whether Continue is offered. So I have to lay the array out so that LevelEXP lands at 13 and CheckpointMade lands at 69. I'll write that down on the method's summary so nobody reorders or inserts a key in the middle without checking those callers. Counting through the list, UnbrokenShield is 0, PlayerLevel is 12, LevelEXP is 13, and CheckpointMade is the last entry at 69. New keys go on the end. PlayerMoney and DialogsLetterSpeed are not in the new array, so I should still check how those two are used before I settle on that.

For the enemies, SalserissimoManagerScr keys them as "WorldEnemy" plus a number, and the bribe flag adds "Bribed" to that. I'll add WorldEnemy1 through WorldEnemy4, all alive (1) and unbribed (0). A loop is clearer than eight literal lines. I should still confirm that four is the full count the scenes use.

The GameJolt login object only gets MenuScr today. Its other fields are left as the component defaults: null strings, null textures, null styles and zeroed rects. The menu turns that object on, and it shows on a GameJolt build with a network. In that case, drawing or reading input would probably hit a null. So I'll fill in the rest: empty user and key, a character cap of 16, the fade speed, background opacity, input blink time, the Blank texture for the screens, a shared GUIStyle, the input and button rects, and the wrong-credentials message and its rect. Filling in fields is cheaper than guarding the script against nulls. It also matches how the other objects in this fixture are configured.

The menu tests need to pin this down from both sides. One test starts a new game in slot 2 over old values and expects these results: LevelEXP back to 0, PlayerLevel and UnbrokenShield at 1, WorldEnemy3 alive, the slot's name "Masked Kid" and an empty save scene, and the Play scene loaded. The other seeds slot-3 keys (LevelEXPFile3, PlayerLevelFile3, WorldEnemy2File3, WorldEnemy2BribedFile3 and so on). It loads that slot and expects the unsuffixed keys to hold those values and the saved scene to open. Neither run should log an exception.

Other fixtures change alongside this, such as the Item Database prefabs in the play scene and the achievement setup. Those are separate concerns. Here I only need the saved-key list, the enemy lists and the login screen to be complete.